The packable-item round-trip test calls the item's OnItemTap method directly, so it never checks that a real tap at the item's position in the scene unpacks it. The test should drive the item the way a player would, through a tap at its world position. The save-data test also has a bare non-null check on a freshly constructed TownPetsSaveData that verifies nothing useful and should go.

Right now the pack test builds the ItemPackable with TestScene.Make<ItemPackable>("Pack") and then invokes the private-style handler through p.Call("OnItemTap"). That passes even if tap routing, hit testing or the input path is broken, because it skips all of them. I want TestScene.Tap(p.transform.position) instead, so the item is found and tapped the way a user would reach it. For a tap to hit the object, it probably has to be created with a collider or a hit layer. I'll use the longer Make overload with default, null and 1, and I still need to check what that last argument sets up in TestScene. The assertions stay as they are: after the round trip, packed is false, the unpacked renderer is enabled and the packed renderer is disabled.

Separately, Assert.NotNull(new TownPetsSaveData()) can never fail, because a constructor call never returns null. It only adds noise to the save-data test, so I'll drop it and leave the UniqueId and location checks untouched. Elsewhere, a linked area's TriggerAction now passes desiredPosition on, which fits with driving behavior by position.